The autobuy cost check overcharges. It counts the price of every configured item, even for slots that still hold their item, and those slots are never rebought. Players who can afford the items that actually get bought are wrongly told they lack funds. The total should count only the slots that will really be purchased.

The loop in ChatManager splits autobuyInfo on ':' and walks the item ids from field 2. It looks up each id with getItemInfo and adds its ItemDataInfo price. It stops once index reaches gameUseItems.Count and skips ids that are missing from the table. It never compares the wanted id with what the slot already holds. onAutoBuyItems does not buy a slot that still has its item, so the computed total comes out higher than what is actually spent.

I'll add a second skip right after the null check. If gameUseItems has key (uint)(i-2) and that entry equals id, the slot is filled and costs nothing. I'm keying by i-2 so the field position lines up with the slot, the way onAutoBuyItems probably indexes it. That mapping still needs a check there. A test should start with two slots already holding item 3 and only enough money for one rebuy. It should then pin that only the used slot is rebought and that the money ends at 400 + 50 - 300 = 150.